When the competition top request comes back with a nonzero result code, the window keeps the previous or unset competition top data and moves on. Later phases then work from stale or empty data. A failed request should be retried until it succeeds, so the window only advances with a valid result.

Right now phase 0 polls `topCompeData_` every frame until it is done. It copies `jsonResult` into `SimParamManager.jsonCompeTop` only when `resCode` is 0. Either way it then nulls the request and moves on. So on any failure, `jsonCompeTop` keeps whatever it held before, which may be stale or never set, and the later phases read it as if it were good. Nulling the request also makes phase 0 one-shot, so it can never recover.

I will reverse the check. On a nonzero `resCode` I create a fresh `SimSeqHttpRequestCompeTop`, assign it to `topCompeData_`, and break, so phase 0 waits on the new request. The success path assigns the result and clears the request as before.

This retries with no limit and no delay, so a server that keeps failing means the window waits forever. That is probably acceptable for now, but it is worth a look. A test should check that a failure followed by a success ends with `jsonCompeTop` holding the second result, and that the phase does not advance while requests keep failing.